The GUI host can't open a document from disk or save the document being edited. File > Open, Save and Save As are missing. Users need to load a file into an editor tab, save it back, or save it under a new name, and the tab should show the new file name afterwards.

Today the windows service keeps a map `documentWindows` from each IDocument to the ToolWindowHost it sits in. It can create document windows and tell a document its window. Nothing answers the question "which document is in the selected tab", and nothing re-captions a tab once the document's moniker changes. The save logic needs both. It has to find the active document and check whether it implements IPersistFileFormat. After Save As, the tab has to show the new file name. So I'll add an `ActiveDocument` property. It compares `mainForm.ActiveDocumentControl` against each host's Control and returns null when no tab is active or none matches. I'll also add `UpdateCaption`, which sets the host caption to `Path.GetFileName(document.Moniker)`. It treats a null moniker as empty and does nothing for a document that has no window.

I'm putting these on the windows service rather than on MainForm because that service owns the document-to-host map. The new file commands will call them. A test should check three things. Save As re-captions the tab. Save is unavailable when there is no active document. The active document tracks tab selection.